Several local variables and one public field in the CubeX code have names that say nothing about what they hold, and one of them is crude. These are the long-click toast on the stats button, the history row layout, the text views reused in the remove-solve dialog, and the solution player's move field. The names should describe their role: a help toast, a history row, dialog text, the current move. This makes the code easier to read and fit to share, and it should not change any behaviour.

In the stats screen, the long-click handler on StatsButton builds a toast named Frvr, positions it with LanvinixUtilities.PositionToast and shows it. In the history-building loop, each inflated singlehistory view's backn LinearLayout is held in a variable called yeah. The row gets its date as a tag and a long-click handler that opens the removal dialog. Inside that handler a TextView named therealmessage is first bound to textView81, which gets the matching solve time. It is then reassigned to textView71 and given a smaller size and another typeface. None of these names tells a reader what the object is. In the solution player, the public string field DickMove holds the move being animated. It is set to "" in OnCreate, to "x" during a seek, and to Solution[MovesDone] or Solution[MovesDone - 1] when stepping forward or back. The web chrome client reads it to decide whether to hand a console message straight to the base handler.

I want to rename, not restructure. HelpToast, row, dialogText and CurrentMove describe what each thing holds. For therealmessage I keep the single reused variable instead of splitting it into two locals. It really is one handle that points first at the time label and then at the caption label, so dialogText fits both uses. Splitting it would be a separate cleanup with its own risk. The comment in the chrome client that mentions the old field name needs to follow the new one. Otherwise the note about the second character being '2' would point at a field that no longer exists.

CurrentMove is public and read from another class, so every reference has to change together: the declaration, the four assignments in the player activity, and the length check and indexing in the console-message override. A missed reference would fail the build, not fail quietly, which makes this rename low risk. I should still search the project for any other reader of the old field name, and for reflection or string-based access, though that is probably absent. The local renames stay inside one lambda or loop body. In the stats file, the inner loop inside the handler declares its own i while the outer history loop also uses i. The renames do not touch that, and I leave it as it is.

No behaviour should change. A quick check should confirm three things: the stats help toast still appears in the same place, long-pressing a history row still shows the right time and caption styling, and stepping through a solution still animates correctly, including moves whose second character is '2'.